During the chase, the hero car does nothing: holding the screen doesn't drive it forward, ramming the thief does no damage, and driving through coins doesn't collect them. So no thief can ever be caught, and the capture, reward screen, saved coin total and "chase again" flow never happen. The car should accelerate while the screen is held (faster with the booster), wear the thief down over repeated rams until capture, and pick up coins.

Right now carControlls only finds the thief camera at start. Nothing moves the car and nothing reacts to contact. I'll drive it from multitouch.accelG, which I also make track the held mouse button each frame. While it is held, the car's x velocity becomes boostSpeed, doubled when BoosterIs is set. Otherwise velocity is zero, so letting go stops the car. For coins, a trigger with a Coins component bumps levelScore and deactivates the coin. That is what the reward screen's "Coins Earned" should count.

Ramming only counts against the current thief, AllPaths.mee.Thiefs_go[AllPaths.rrc], and only while TheifDied is false. CallTheNewTheif fills the Health1 bars to 0.01977046 in z, so I take a quarter of that per hit. Four rams empty them. Float subtraction won't land exactly on zero, so death is z < 0.001 rather than equality. Each hit also runs a one-second hitBack window setting hittingBack, which the thief's own logic probably reads to run off. On death I activate policentheif_go[rrc], zero the velocity and disable the script so holding no longer moves the car. For a second chase, AllPaths must also clear camfollow.showCompletonce, or the next reward screen probably won't show. Tests should pin that capture empties every bar, stops and disables the hero, and shows the reward and coin texts. They should also check the hero's speed while holding and that chasing again reaches a second completion.